The rotate-button test in Go12Tests is too tight and fragile. Holding the left rotate button can turn the solid more than 30°, and after that the fixed cell G(9, 3, 3) is no longer reliably tappable. The test should accept a larger turn and tap whichever cell faces the viewer.

Right now the test holds btn_left down and runs one frame, then releases it. It checks that the tilt of the model's up vector lies between 5 and 30 degrees. Then it checks that the rotation stays put for five more frames, taps the hard-coded cell G(9, 3, 3), and expects its state to become B. Two things in this depend on the exact turn rate. The 30° ceiling is one. The other is the guess that G(9, 3, 3) is still in front and hittable after the turn. If the rotation speed or frame timing changes, the test fails even though the behaviour is correct.

I'll widen the upper bound to 60°. That still proves a real rotation happened, and it still catches a runaway spin. For the tap, I'll take the cell from All with the smallest WorldPos.z after the turn. That should be the one nearest the camera, though I still need to confirm that lower z really means closer in this setup. This way the tap tests what we care about: input still reaches the rotated solid. It no longer depends on one cell's coordinates. The five-frame stability check stays as it is, and I'll rename the test so the name says the turn lasts only until the button is released.